Scene-name sets for interstitials, banners, rate-me and purchase prompts are filled by passing `Scenes` enum values straight into a set of strings. This relies on an implicit helper that hides the string conversion. We want each call site to state plainly that scene names, not enum values, are stored, without changing which scenes are listed.

Right now the `not_allowed_interstitial` set is filled by handing `Scenes` enum members to `HashSet<string>.Add`. That only compiles because `ScenesSetExtension` defines an `Add(this HashSet<string>, Scenes)` overload that calls `ToString()` internally. A reader sees a string set take an enum, and the conversion is hidden. The banner exclusions, `RateMeOffer` and `PurchaseOffer` use the same pattern. I want to drop the extension entirely and write `Scenes.X.ToString()` at each site.

Converting explicitly makes the stored value obvious. It also removes an overload that competes with the set's own `Add`. The stored strings stay identical, because the extension already used `ToString()`. Once the extension is gone, every other caller of it fails to compile, so any files not yet converted still need a look. The build will point to them. A test should pin down that the interstitial set still contains exactly the names of None, MainMenu, RateMeScene, PurchaseMeNew and HomeADSBox.